Opening the order list in the mobile app crashes when an order has no composite products and the API returns that collection as null. The order should still load, show no composite items, and keep the has-composite flag false.

When each order is mapped to its display model, OrderCompositeProducts is built with a LINQ query over order.OrderCompositeProducts. The line just above already uses ?.Count, so the code expects that collection can be null. The query syntax, though, calls Select on the source directly, which throws ArgumentNullException when the source is null. So a single order without composite data breaks the whole list.

I'll switch to method syntax with a null-conditional Select and fall back to an empty List<OrderCompositeProductResult>. A null fallback would only move the crash to any binding or code that iterates the list, so an empty list it is. IsHasCompositeProducts stays the same and comes out false for both null and empty collections. A test should map one order with a null collection and one with two items, and check that the first gives an empty list and false, and the second gives both items with ProductName, SkuName and ProductCount copied over.